When a hero's set skill requires a cottage type the player doesn't own, the hero line-up panel doesn't show that skill as unlit, so players think they meet a requirement they don't. The panel should check each required cottage type correctly and dim the skill when a cottage is missing.

In HeroLineUpUI, the loop over a set skill's conditions uses foreach, so `id` is already the element itself: the required cottage type. The code then indexes the collection with it (`conditions[id]`). That treats a cottage type as a position, so it either reads the wrong element or goes out of range. The cottage type passed to Helper.GetUserCottageByType is therefore wrong, and the missing-cottage branch can't be relied on. The fix is to use `id` directly as the cottage type. I'm not renaming the variable or rewriting the loop, to keep the change small.

I'll extend the existing line-up test in Issue15HeroTests. It sets SetSkilList["1"] to trigger_type 6 with condition_1 = 3, a cottage type the test player probably lacks, then opens the panel. It asserts that labels[10] shows L("hero_info_1") and that labels[6] has the dark unlit colour (24,24,24). This pins down the skill appearing unlit when the requirement isn't met.